When a check or charge is sent to the payment gateway and the customer gave no country, the company's country decides the default: Canada ("CA" or 124) or the US ("US" or 840). The rest of the code default-fills the state the same way ("AB" or "AL"). This choice rests on a bare numeric company country code, where zero means Canada. That is fragile and hard to read. The default should come from an explicit company country, so Canadian companies still get Canadian codes and US companies get US codes.

Today the fallback in both check-processing paths is `txComp.CountryCode == 0 ? "124" : "840"` when `MERCHANT_GTW` is 27. Other gateways use the same test with "CA"/"US". In the first path this fallback applies only when `info.Country` is null. The second path always uses it. The zero test is a magic number, and any value other than 0 silently becomes US. If the meaning of `CountryCode` ever changes, or a third country is added, these branches will go wrong without anyone noticing. I'll compare against `TxCompany.CompanyCountry.Canada` through `CountryEnum`. Canada stays the explicit case, and everything else keeps falling back to US, as it does now. I'm not introducing a separate US branch or an error for unknown values, because that would change behaviour beyond readability. Whether `CountryEnum` maps stored values exactly as `CountryCode == 0` did, including any unexpected value, still needs a look in `TxCompany`.

The same idiom is used in the charge path, which compares `info.Address` before trusting `info.Country`, and in the default state-province initialisation. Those need the same switch so the checks stay consistent. Tests should check these cases for each path: a Canadian company with no customer country gets "124" on gateway 27 and "CA" on other gateways; a US company gets "840" and "US"; and when `info.Country` is supplied in the first path, it still overrides the company default.